Local variables in the server response handlers have names that say nothing, like `text` and `array`. In the ad-config code, that makes it hard to tell which value is the raw response body and which is the split proxy address. Rename them so each name says what it holds, with no change in behaviour. Apply the same naming to the matching response handling in the game-server code.

In `AdServer`, when `SaveManager.Instance.debugProxyAddress` is set, the debug proxy branch splits that address on ':' into `array`. It uses the first element as the host and parses the second as the port for a `WebProxy`. Later, the response stream is read in full into `text`, logged, and passed to `JsonMapper.ToObject<AdConf>`. The code works, but the generic names hide intent. I'll rename them to `hostAndPort` and `responseText`. These are the smallest changes that make each use clear. Pulling helpers out would add more change than a rename needs.

`GameServer` reads its `GameModel` response the same way, so I'll rename its `text` to `responseText` too. That keeps the two handlers consistent. Both variables are locals inside their methods, so nothing outside needs updating. Behaviour stays identical, including the existing handling of a proxy string with no port. Since no behaviour changes, no new test is needed. A build and a quick config fetch are enough to confirm the rename.